The internet-bank connection check in the Utils module reports WCF failures (endpoint not found, security error, faulted channel, access denied, server error) with messages from a bare `Resources` reference. That name is no longer reliably the core message set, so the code may not build or may pick the wrong strings. These errors should always show the intended core localized messages.

Today the code calls `info.Connection.KeepConnected()` and maps each `System.ServiceModel` exception type to a `QuataVik.Core.ASException`. The message texts come from an unqualified `Resources` (for example `IBEndpointNotFound`, `IBSecurityErrors`, `IBRepeatOperationErrors`, `IBCommunicationErrors`, `IBAccessDenied`, `IBServerError`). More than one `Resources` type can be reached from this code: `QuataVik.Core.Resources` is already written out in full in places, and `BusinessObjects.Resources.Resources` is used as well. So which type the bare name binds to depends on imports and namespace lookup. It is probably now ambiguous, or it binds to the wrong type. I want every lookup here to point at the core set without doubt.

I could add an `Imports` alias, but that just moves the ambiguity into the file header. I will write `Core.Resources` at each call site instead, because the cba exchange-rate import dialog and the TBC transaction import dialog use the same form. `MTVATCorrectionWindow` goes the other way and needs `BusinessObjects.Resources.Resources`, so each site has to be checked rather than replaced in bulk. The English-text match on `ex.InnerException.Message` stays as it is. The check is that the project compiles, and that each caught exception type still produces an `ASException` carrying the expected core string.